Every place that picks between the two SQL dialects checks `connection.DataType == 0`. That bare zero means "Access", but a reader has to guess it, or trust a comment saying "DataType 0 writes booleans as true/false". The pricing form's save path repeats the check before each detail-table insert and before the new-order lookup. The check should name the database it means, and it should read the same way in every form. The SQL each branch produces must not change.

In the quote save routine, `connection.DataType == 0` is the test that chooses between the Access dialect and the other one. Both the update path and the new-quote path check it before inserting into `SOLROTIAQuoteDetail_pre`, `_plate`, `_print` and `_after`. It also decides whether the not-reviewed flag is written as `false` or as a numeric value. It also decides whether the order date in the lookup for the new 订单号 is wrapped in `#...#` or in quotes. Some nearby comments explain what 0 means, because the literal itself says nothing. The same bare zero shows up in the connection factory and in many search forms, so the meaning of 0 is spread across the whole project.

The cause is that `DataType` is compared to a raw integer rather than to a named value. I plan to give the Access case a name, `DataType.Access`, and compare against that everywhere. I will not just add more comments or a local constant in each form. A shared named value keeps one definition, and comments like "DataType 0 ..." can drift away from the code. Declaring `DataType` as an enum also means that the other database type can have a name of its own later. For now the `else` branches keep covering "any other value", exactly as they do today. I am not touching the SQL text, the row-by-row insert loops, or the way a failed row shows its SQL and the loop moves on.

Whether `connection.DataType` changes from an int to the enum, or stays an int compared to a constant, depends on how that member is declared and assigned. That still needs a look. If the field becomes the enum, every place that sets it, probably from a config value or a login choice, has to convert the stored number. The Access member has to keep the value 0, or installs that already have a configuration will flip dialect without anyone noticing. Any comparison against other literals, such as `== 1`, would also need updating so the project builds and stays consistent.

This is mechanical, so it has to be complete. The connection factory `CreatConnect`, the datediff-based search forms, the approval toggles and the statistics forms all get the same swap. A missed `== 0` would still compile whether the field stays an int or becomes an enum, because C# converts the literal 0 to any enum type. The comments that still say "DataType 0" could be reworded afterwards, but the behaviour does not depend on them.

A test should check that with the Access setting the save path still produces the `false` literal and the `#date#` lookup, and the other setting still produces the numeric literal and the quoted date. It should also check that an existing configuration value of 0 still maps to Access.